The start of Main in the auth-service control tool declares lpSubKey, pathname and refCount up front and assigns them a few lines later. refCount gets a throwaway initial value, and one call spells out System.Environment. Tidy this so each variable is declared where it is set. Behaviour must not change.

Main declares lpSubKey, pathname and refCount with no values (refCount starts at 0) and then assigns each of them right away. The 0 is never read, because refCount is overwritten by Tools.GetLocalMachineRegistryDataInt before anything uses it. The System.Environment qualifier is also redundant, since the same line already uses plain Environment. I'll fold each declaration into its first assignment. That keeps the types visible and removes the dead initializer. The SharedDLLs key and the CommonProgramFiles-based path stay exactly as they are, because the value name must match the registered path. exitCode keeps its separate initialization because later code probably relies on its default of 0.

This is a readability cleanup only, in the same spirit as the Helper cleanup that drops unused registry reads. The registry lookup, the debug message and the threshold logic all stay the same. No new test is needed beyond confirming that the count and exit code behave as before.